When adding a budget allocation to a category, a failure in an earlier lookup is silently discarded. The duplicate-definition check overwrites the earlier result, and the link and allocation get created anyway. A failed load should stop the save instead of producing records from stale or missing data.

In the validation path, `result` already holds the outcome of earlier loads. The duplicate check then does `result = budgetColl.Load()`, which replaces that outcome, so an earlier failure is lost. After that, only `isValid` gates the creation of the `ICategoryBudgetLink` and the `IAllocation`. A record whose category or definition failed to load can therefore still get a link and an allocation built on whatever data is in memory. I plan to accumulate with `+=`, which one of the related fixes elsewhere also uses, so that a failure from either step survives. Creation will then require both `isValid` and `result.IsSuccess`.

I assume `+=` on the result type combines outcomes so that failures persist; I still need to check that and how it treats no-data-found. The check `result.IsSuccess && !result.IsNoDataFound` on the accumulated value should still mark a duplicate only when one is actually found. A test should run the save against an object deleted from another session and confirm that no link or allocation appears.